In manual trigger mode the trigger button never becomes usable, even after readings arrive. The saved pause and trigger hotkeys do nothing while the log has the focus. After a disconnect, the Remote control menu stays visible with the old device's entries. All three should behave correctly.

In the data-received handler, the ManualTrigger branch only stores e.Data in App.LastFrame. The line setting btnTrigger.Enabled = True sits in the automatic branch, where the button is not the way readings get logged. So in manual mode the button comes up disabled and stays that way. I'll move the enable into the manual branch, next to the LastFrame store, so the first reading arms it. Each later click then logs whatever frame is held at that moment. The disconnect routine already disables the button when it is visible, and the next reading re-enables it.

The hotkeys fail because the focused ListView takes the key events and the form never sees them. Setting KeyPreview = True lets the form's key handling, probably its KeyDown, run first. That is simpler than hooking every child control.

On disconnect I'll clear MenuRemoteControl.MenuItems and hide the menu. The next connection probably rebuilds it, but that still needs a look.

Tests should check that the button is disabled at start, that two clicks log 2 then 3, and that the hotkeys, pressed through xdotool, work while the log has the focus. They should also check that changing the IP in the device settings hides the Remote control menu and that reconnecting brings it back.